Enemy spawn positions do not follow the play-area limits. The right and top edges of the spawn range use the shared X_LIMIT and Y_LIMIT values, but the left and bottom edges are fixed numbers, so the spawn area is only symmetric if those numbers happen to match the limits. If the limits change, enemies can spawn outside the arena on one side or never reach part of it on the other. Spawning should cover the same symmetric area that the limits describe, in every level group, so that changing the limits changes the spawn area with them.

In CheckSpawnSpot, the spawn routine picks a random point and redraws it until the point falls outside the excluded zones for the current level. There are three level groups. The first (levels 0-4, 15-19, 30-34, 45-50) excludes a small square around the centre. The second (5-9, 20-24, 35-39) excludes a wider 8.5x8.5 square. The third, the else branch, excludes the centre square plus four wall blocks. All three draw xPos with Random.Range(-12.8f, X_LIMIT) and yPos with Random.Range(-5.8f, Y_LIMIT). The upper bound follows the constant, but the lower bound is a literal. That is the cause: the range is only symmetric when X_LIMIT equals 12.8 and Y_LIMIT equals 5.8. The literals were probably meant to mirror the limits, but nothing ties them together, so they can drift apart when the limits are adjusted.

The fix is to use -X_LIMIT and -Y_LIMIT as the lower bounds in all three branches. I could add separate lower-limit constants, but the exclusion zones the code already uses are symmetric: ±4.25f, the wall blocks at ±6.3f to ±11.25f on x, and ±1.9f to ±6.6f on y. So the arena is clearly meant to be symmetric, and a single limit per axis matches that. I am leaving the rejection conditions themselves alone, because only the sampling range is wrong.

The edge cases sit in the rejection loops. The wall blocks reach ±11.25f on x and ±6.6f on y. If Y_LIMIT is smaller than 6.6, the vertical blocks are simply clipped, and the loop still ends because plenty of valid area remains. What I do need to check is that X_LIMIT and Y_LIMIT leave some accepted region in every group. Otherwise a do-while with no valid point would spin forever. I should also confirm what values X_LIMIT and Y_LIMIT actually hold now, and whether other code that relies on the old -12.8/-5.8 edges needs the same treatment.

A test should run the spawn selection many times for one level from each group. It should assert that every point lies within [-X_LIMIT, X_LIMIT] on x and [-Y_LIMIT, Y_LIMIT] on y, and never inside that group's excluded zones. It should also check that points do appear near both the negative and positive edges, which pins down the symmetry the change is meant to restore.